The sound scripts that beep at set angles keep their reference to the angle-sound settings window in a field called just `script`. In a file that also holds a gyro, an accelerometer and an angle panel reference, that name does not say what it points to. Readers have to look up its type to follow the beep logic. The field should be named clearly, with no change in behaviour.

In AngleSoundScript, `Init` gets the `AngleSoundWindowScript` component from `AngleSoundWindow` and stores it in a private field named `script`. The update path reads `script.SoundAngleList`, first to check for null and then to loop over the items. It beeps when an enabled item's angle falls within 0.2 of the current roll angle and the item has a sound count above zero. Next to `bubbleGyro`, `accel` and `anglePanelScript`, the name `script` is the only one that hides what it refers to. I'll rename it to `angleSoundWindowScript` so it matches the type and the other fields.

The field is private, so the rename stays inside the class: the declaration, the assignment in `Init`, the null check and the `foreach`. No serialized inspector field changes, so scene wiring is not affected. VerticalSoundScript repeats the same pattern with the same `script` field. I'll rename it there too so the two scripts read alike. This is a pure rename. There is nothing new for a test to pin down beyond the code still compiling and the beep behaviour at matching angles staying the same.